The clustering analysis starts its asynchronous run and builds its result node collections differently from the other analysis algorithms, which now share one task helper and one way of creating result collections. Clustering should follow the same shared conventions, so that async behaviour and result construction stay consistent across analyses.

Right now the async entry point hands RunClustering to Infrastructure.StartNew. The other analyses (shortest path, flow and the multi-source one) hand their compute delegates to TaskUtilities.TaskFromResult. The result clusters are built by calling the ResultItemCollection<INode> constructor directly: once with graph.Nodes.ToList() when count == 1, and once per node with a ReadOnlyListWrapper<INode> around a single node. Elsewhere, result collections built from a list come from the static ResultItemCollection<T>.FromList. I'll switch clustering to TaskUtilities.TaskFromResult and FromList. A single-element array replaces the wrapper for the one-node clusters. That way clustering does not keep a separate path of its own.

The comment says the graph is read on a background thread and must not change until the task completes. I still need to confirm that TaskUtilities.TaskFromResult probably runs the delegate the same way StartNew did. If it does, that comment stays true. A test should check that the async result matches the synchronous one. It should cover both the all-in-one-cluster case (count == 1) and the one-node-per-cluster case, with the node sets and nodeToClusterMapping unchanged.